Picking up loot breaks when the Loot component's item field is left empty, for example on a key that has no explicit item assigned. The money check dereferences that empty field and fails before it tests for null. Coins and keys should be collected reliably. Coins add their cost to the score, and keys land in the backpack.

Inside the pickup handler the code already computes realItem and uses it for pickUpItem, removeItemFactory and the ItemFX check. It then falls back to the raw item field in three places: to set mItem and clear Item.isActive, to look up MoneyItem, and to pass the Item into ItemFX.startEffects. When item is unset, item.GetComponent throws before the null test in the money check is ever reached. So the bug is the mixed use of item and realItem, not a missing guard. I'll make every lookup go through realItem. That makes the (item != null) test redundant, so the money check only needs iMoneyItem != null. Adding a null guard on item would hide the crash but would also skip scoring and deactivation for loot that relies on realItem. I assume realItem resolves to the object itself when item is empty; that is worth confirming where it is computed.

Test scenes change to match. Keys drop their explicit item. Coins become a holder with a child carrying Item, MoneyItem, ItemFX and Loot. A test should walk the hero over coins and the key and pin down that the score rises by each coin's cost, the star count and bar update, the key ends up in the backpack, both objects deactivate, and no errors are logged.